The Item Price Edit grid puts the " Remarks " heading on the wrong column. It covers the line amount, and the real remarks column is left without that heading. Users misread prices, so each column's heading should match the data it shows.

In two places, one in the Try block whose handler shows MsgBox(ex.ToString) and one in the Try block whose handler reports "Value not properly inserted/File error", Edit sets headers on dg1 by index. It sets " Mesurement Type " on column 2, " Quantity" on column 3, " Unit Rate" on column 4 and " Remarks " on column 5. The purchase item rows probably carry seven fields: the id, the item, the unit, the quantity, the rate, a computed amount and a remarks text. That would put the amount at index 5 and the remarks at index 6, so the label lands one column too early. I still need to check the select that fills dg1 to confirm this order.

The fix is to move the " Remarks " heading to index 6 in both places. Column 5 then keeps its plain field name. I'd rather not rename columns by field name in this change, because the other headers use indices and I want to keep it small. A test should open Edit, let it fill dg1, and check that column 6 reads " Remarks " and column 5 does not.